The security enums carry duplicate aliases. AuthProviderEnum has Database and BRIX, both equal to DB, and AuditedObjectEnum has Object and Relation, equal to CTable and RTable. Callers use different names for the same provider. Each value should have exactly one name, so code and stored values read consistently.

Today AuthProviderEnum declares DB, LDAP, Windows and IIS, plus BRIX and Database as aliases of DB. AuditedObjectEnum likewise aliases Object to CTable and Relation to RTable. The aliases compile to the same numbers, so behaviour is identical either way. Still, the code mixes names: this facade's constructors default to AuthProviderEnum.Database and its provider factory branches on Database, while the logon code passes AuthProviderEnum.BRIX to CreateSessionForUser and CreateFixedSessionForUser. I am dropping the aliases rather than marking them obsolete, so every reference has to move to the canonical name or the build breaks.

In this file that means the DB branch in the factory and both constructor chains, the two-argument one and the one taking sessionId. Everything else here stays as it is. The logon paths switch from BRIX to DB. Any use of Object or Relation still needs a search. Alias removal leaves the numeric values unchanged, so persisted integers are unaffected. If anything stores or parses the enum by its string name, such as Enum.Parse on "Database" or "BRIX", it would now fail, and that still needs checking. A test should confirm that the default constructors still resolve to the database-backed auth for each connection type.